Three launcher dock behaviours are wrong. Dragging a tile onto a tile further along the dock drops it one slot short: moving b onto e in [a,b,c,d,e] gives [a,c,d,b,e] when the dragged tile should take e's place. Dropping a file onto a subgrid tile and then declining the replace prompt still turns the tile into a shortcut, even though the user cancelled. A slow slide of the dock can also stall a few pixels away from its target and never arrive. Reordering, cancelling and sliding should all do what the user expects.

The reorder handler removes the source tile. When the source is before the destination, it then lowers destinationIndex by one and inserts. The comment defends this with [a,b,c,d,e] becoming [a,c,d,b,e], but that leaves the tile in front of the one the user dropped onto, and a tile can never reach the last slot by being dragged forward. The fix is to drop the decrement and insert at the original destinationIndex. After RemoveAt the list has Count−1 items, so an index up to Count−1 is still a valid insert position, and a destination at the last index simply appends. Moving backward is unchanged. The guard still rejects a locked dock, out-of-range indices and a source equal to the destination. I'll rewrite the comment so its example gives [a,c,d,e,b]. The dock test's drag cases need new expectations, including one that moves a tile all the way to the end.

In the file-drop path, tile.Kind is set to "Shortcut" before the subgrid confirmation. If the user declines, the method returns false, but the tile has already changed kind, which the current comment openly admits. I'll move the assignment below the confirmation block, next to the Target and Label writes, so a declined prompt leaves the tile as it was.

The slide step adds Math.Round(delta * travel) to the location, where travel is clamped to 0.08..0.50. With 300 ms, travel is 0.16, so a 3 px gap gives 0.48, which rounds to 0. The window stops moving, and the within-1-px snap never fires. I'll take the sign of the delta times the ceiling of its absolute value times travel, so every step moves at least one pixel. Because travel is at most 0.50, the ceiling of half of a gap of 1 px or more never exceeds the gap, so the step cannot overshoot, and the existing snap still finishes the move. A test should run a 300 ms reveal with auto-hide off and assert that the dock lands exactly on its target Left.

Alongside this work, each tile's tooltip is now kept in a field and disposed with the tile, and a drive root now suggests a label like "C". Neither affects this file.